On the Change User Rights admin page, one admin's selection leaks into another's session. If a second admin picks a different user in the meantime, the first admin's save can go to the wrong user or address the wrong name. A second change in the same visit, such as reverting the roles, isn't treated as a change. Failed updates still report "Roles Updated Successfully." Each admin's save should affect only the user they picked.

The page holds the selected user's state in static fields: intRoleid123, strUserID, strRoles, the check* flags and others. Statics are shared across every request in the application. So when another admin selects user 3 between my selection of user 8 and my postback, my save reads their values. I'll move what must survive postbacks (intRoleid123, strUserID and the check* flags) into ViewState-backed properties. intUserID123, strRoles and strRole become plain instance fields. That is per page rather than per session, which fits two admins, or two tabs, working on different users. After UpdateUserRight succeeds I call DisplayRoles again, so the saved roles become the baseline and reverting them counts as a change. UpdateUserRight currently swallows exceptions and shows the message itself, after which the click handler still reports success. It should rethrow instead, and I'll need to check that btnChangeRole_Click's handling shows the error.

The test should cover the interleaving. Pick user 8, have a second admin pick user 3, then post from the first session. Role 2 should end up inactive and role 3 active for user 8. The mail log should hold both rohan@demoind.example and "Dear Rohan Roles,", since the greeting probably came from shared state before. A second post restoring role 2 must also succeed and leave role 2 active.